The installation test reads the private `temporal` field of `Instalador` twice by reflection. The first read happens right after pressing "Instalar", and that value is thrown away before it is ever used. The test should read it once, when it actually checks that the temporary directory was cleaned up. That makes the test clearer and less noisy.

The test opens the installer and walks it to the folder step. It presses "Instalar" and then reads `temporal` through `typeof(Instalador).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance)`. After waiting for "¡Listo!" and checking the executables, registry keys and updater cache, it reads the same field again into the same variable. Only then does it assert that `Directory.Exists(temporal)` is false. The first value is overwritten before anything uses it, so that early reflection call adds nothing to the test.

I'll drop the early read and declare `string temporal` at the single read just before the final assertion. This keeps the later read, which is the safer choice. The field may only be set or changed once installation is under way, so reading it after completion matches what the assertion is about. Keeping the early read and removing the late one could check a stale or null path.

The test still has to check that the temporary folder is gone once "¡Listo!" appears. No other code needs to change, because `BindingFlags` is still used by the remaining read.